The code that classifies fiscal operations names the same concepts in several different ways. CFOP destinations appear as Dentro/Fora, Interno/Externo, DentroEstado/ForaEstado, Fora_do_estado and ExteriorComercial. Invoice models, note statuses and operation-nature types also mix casings and terms. Each caller has to guess which spelling a given enum offers, and the inconsistencies make the CFOP filtering logic hard to read and easy to get wrong. I want one consistent vocabulary: in-state, interstate and abroad for destinations, and uniform names for invoice models, statuses and nature types. Every screen and business rule should keep filtering CFOPs as before.

This class keeps a dictionary, dicConverterModelo, that maps the model codes "55", "65" and "SE" to ModeloNotaFiscal members spelled NFe, NFCe and NFSe. "F" maps to NFF and "N" maps to null. Further down, a long else-if chain filters the CFOP list by TipoCFOP and DestinoCFOP. Today it branches on Estadual, Fora_do_estado, Exterior and ExteriorComercial, and each branch before the final else applies a Where on Destino ("DE", "FE", "EX"), plus Tipo ("E" or "S") except in the Devolucao branches. Elsewhere, callers pass Dentro, Fora, Interno, Externo, DentroEstado and ForaEstado for what are probably the same few places. The problem is naming drift, not missing behaviour.

I'm settling on Estadual, Interestadual and Exterior for destinations, and Nfe, Nfce and Nfse for models. The alternative would be aliasing the old members to new ones, but aliases would keep all the spellings alive, and that is exactly what I want to end. In this file, the mapping of codes to models and the Destino letter codes themselves stay as they are. Only the enum members referenced change. NFF keeps its name here.

There is one edge case I have to face directly. Fora_do_estado maps cleanly onto Interestadual. ExteriorComercial, however, was a distinct member, and once it becomes Exterior, the three Exterior branches that filter Destino != "EX" come first in the chain and win. The branches that filter Destino == "EX" can then no longer be reached. Before finishing, I need to decide which filter the callers passing Exterior actually expect, and reorder or remove the duplicate branches so each (tipo, destino) pair has exactly one meaning. I must not leave dead branches behind.

Other code must move in step. The UI screens that fill the CFOP combo boxes switch from Dentro/Fora to Estadual/Interestadual. The energy screen switches from Interno to Estadual. Its non-own-state, non-"EX" branch becomes Exterior, so it now selects the same list as the "EX" branch; that needs a look. The transport screen switches from DentroEstado/ForaEstado. The report code switches NFe/NFCe to Nfe/Nfce and Emitida to Autorizada. The natureza-of-operation loaders use TipoNatOpe.Entrada. The enum declarations themselves and any persisted numeric values still need checking so that stored data keeps its meaning. A test should call the CFOP filtering for every TipoCFOP and DestinoCFOP combination and assert the expected Tipo/Destino subset. It should especially cover Exterior, and confirm that "55", "65" and "SE" still convert to the right models.